The .NET client cannot construct or parse MATLAB int64 arrays. The nested `Int64` message inside `MATLAB_Array` has a builder that is only a shell. It has no backing message, no way to add real or imaginary elements, no build step, and no merge or read from a stream. So int64 data cannot be sent to or received from the server. The builder should work like the other numeric array builders. Callers need to be able to set, add, clear and read both element lists, build a message, clone or merge builders, and decode int64 payloads from the wire.

Right now the `Builder` nested in `MATLAB_Array.Types.Int64` overrides only `ThisBuilder`. The message class has `elements_` and `imagElements_` lists and exposes `ElementsCount`, `GetElements`, `ImagElementsCount` and `GetImagElements`. The builder has nothing that reaches those lists. It has no `MessageBeingBuilt`, no `BuildPartial`, no `MergeFrom` overloads and no `DescriptorForType`. Whatever path tries to produce or decode an int64 array through this builder cannot do so. Several other message types in the same namespace are also missing members and need filling in, including `Dynamic_Property`, `MATLAB_Params` and `MATLAB_Request_Notification`. This file's share of that work is the `Int64` builder.

I am giving the builder the same shape the other message builders use, rather than inventing a separate helper or writing the wire format by hand elsewhere. It holds a private `result` instance of `Int64` and returns it from `MessageBeingBuilt`. `Clear` replaces it with a fresh instance. `Clone` builds a new builder and merges `result` into it. `DescriptorForType` and `DefaultInstanceForType` point at the message's static `Descriptor` and `DefaultInstance`. Following the shared base-class contract keeps `Int64` interchangeable with the other array kinds in the surrounding code.

`BuildPartial` makes both lists read-only, hands `result` out and nulls the field. A second call then throws `InvalidOperationException` with the message "build() has already been called on this Builder". The typed `MergeFrom` returns immediately when given `DefaultInstance`. Otherwise it appends any non-empty `elements_` and `imagElements_` from the other message and merges unknown fields. The untyped `MergeFrom(pb::IMessage)` sends `Int64` instances to the typed overload and passes anything else to the base.

Stream parsing is the part that needs the most care. Fields 1 and 2 are read as packed. Tag 10 (field 1) and tag 18 (field 2) each read an `Int32` length and push a limit. They then loop on `ReadInt64` until the limit is reached and pop the limit afterwards. Tag 0 and end-group tags stop parsing, and unknown fields are committed first. Every other tag lazily creates the unknown-field builder and then goes to `ParseUnknownField`. As a result, an unpacked encoding of these fields would land in unknown fields rather than in the lists. I should check how the server encodes int64 arrays and confirm it is packed. Values are read as signed 64-bit, so negative values and the extremes of `long` must survive.

The builder-side accessors mirror the message's. `ElementsList` and `ImagElementsList` return the live popsicle lists. `SetElements` and `SetImagElements` assign by index, so out-of-range indices throw from the list. The `Add`, `AddRange` and `Clear` variants exist for both the real and the imaginary parts, and each returns the builder for chaining. `ElementsCount` and `GetElements`, with their imaginary counterparts, delegate to `result`.

A test should build a message with real and imaginary int64 values, including `long.MinValue`, `long.MaxValue` and a negative number. It should serialize the message, parse it back through `MergeFrom(CodedInputStream)` and compare both lists. It should check that merging two messages concatenates the lists and that merging the default instance changes nothing. It should check that calling build twice on one builder throws. Finally, it should check that a clone is independent of the original builder.